When the reset password page is loaded more than once, for example by navigating away and back, one request from the view model opens its message dialog two or more times. Each request should open exactly one dialog, however often the page has been loaded.

Today ResetPasswordPageView_Loaded calls ChangeLanguage on the view model and then attaches ViewModel_MessageBoxCalled to _vm.MessageBoxCalled on every load. Nothing detaches it. When the view loads again against the same view model, a second delegate joins the event, and each raise opens a dialog once per load. The doc comment even admits this. Unsubscribing in an Unloaded handler would also work. But removing the same handler just before adding it, inside the existing null check, is smaller and keeps the load handler self-contained. A removal of a handler that was never attached does nothing, so the first load behaves as before.

The same pattern exists in SetPasswordPageView_Loaded, so I apply it there too and update both doc comments. A test should load the view repeatedly with one view model, raise MessageBoxCalled once, and check that exactly one dialog opens.